The guild national icon picker and the guild icon picker are near copies. Each builds one select button per icon in its table the first time it is refreshed, marks the button of the current id as selected, and reports the tapped icon to whoever listens. Any fix or tweak to that behaviour has to be made twice, and the two copies can drift apart. I want both pickers to share one implementation of this behaviour. Each should keep only what differs: which table it reads and how a button is bound to its icon. Nothing the player sees should change.

Today the national icon grid derives directly from the basic sub-window container. It keeps its own list of buttons and a public clickDelegate taking a WCGNationalIconRefObj. On the first refreshWindow it walks WCGRefCoreMgr's nationalIconList. It skips null entries and any slot where addItemWnd gives back nothing. For each button it calls showWnd and setItem, wires onClickSelectButton to a private _onClickItem, and then calls setSelected with the requested id. setSelected ticks the button whose nationalIconRef.id matches, and the click handler forwards the ref only when both the delegate and the ref are non-null. On discard the list is cleared and the delegate dropped. The guild icon grid does the same against guildIconList and guildIconRef. The change windows that host these grids are being unified in the same way.

I plan to move this shared behaviour into one generic abstract grid. It takes the button type and the ref type as parameters and keeps the list, the delegate, refreshWindow, setSelected, click forwarding and discard. It leaves three hooks to the subclass: the ref list, a way to read a button's ref, and a way to bind a ref to a button. Another option is to keep both classes and pull only the loop into a static helper. That would still leave the delegate and the selection state duplicated, and the hosting change windows need one common grid type to hold anyway. The base compares ids through the basic ref interface's _refId rather than each concrete type's id. I should check that _refId returns the same value as id for both ref types, otherwise selection would silently break.

Wiring the click needs care. The base cannot assign onClickSelectButton generically, so each subclass sets it in _createItemWnd with the base's _onClickItem, which has to be protected. The button is therefore wired when it is created, before it is shown and bound, rather than after setItem. That should be harmless, because the handler reads the ref through _iconRef at click time and ignores a null one. For that same reason the click path stays correct if a button fires before it is bound.

The edge cases should keep their current behaviour. A null list should build nothing, and null entries and failed addItemWnd calls should be skipped. Buttons should be built only while the list is empty, so later refreshes only move the selection. An id of 0, which the host passes when there is no current ref, should probably select nothing. Each subclass keeps its own using System.Collections.Generic for the list property, while the Action import moves to the base. Any callers that assign clickDelegate or call refreshWindow and setSelected should keep compiling, since those stay public with the same shapes. Hosts that keep a field typed as the concrete grid still need a look.

A test should check several things for both grids. There should be one button per non-null table entry. The button of the given id should be the only one selected. A second refresh should add no buttons. A tap should report that button's ref. Discard should clear the delegate so a later tap reports nothing.